Clearing the network request queue, whether explicitly or when a "cs_game_start" packet arrives, does not stop the request coroutine that is already running. The in-flight request keeps going after the queue is cleared and can still act on stale or cleared packet data. Clearing should reliably halt the active request coroutine.

Today `ClearAllRequest` and the "cs_game_start" branch each call `StopCoroutine(RequestCorutineQueue(_currentWWW))`. That builds a brand-new IEnumerator and passes it to StopCoroutine. Unity matches on the coroutine instance, not on the method, so the fresh enumerator matches nothing and the running coroutine is never stopped. Meanwhile the coroutine is started with `StartCoroutine(RequestCorutineQueue(_currentWWW))`, and its result is thrown away, so no handle to it exists.

I'll keep the `Coroutine` returned by StartCoroutine in a field and stop that exact handle, after a null check. I prefer a handle over the string overload of StopCoroutine, which would need a string-based start and could stop other coroutines started under the same name. `ClearAllRequest` also sets the handle to null. The game-start branch calls `ClearAllRequest` right away, so the handle is reset there too. Stopping a coroutine that has already finished should do nothing, but it is worth checking that the coroutine itself never leaves the handle pointing at a finished run. A test should clear the queue while a request is in flight and confirm that no later step of that request runs.